JoinRoom_Table and JoinRoom_2Friends take a parameter named as if it were a bare key number, but both compare it against the full Photon room name. This misleads callers into passing just the key, which never matches. The parameter should be named so it clearly asks for the full room name. Matching behaviour must not change.

Both methods loop over PhotonNetwork.GetRoomList() and succeed only when a room's name exactly equals the argument. The table variant also needs lookRoom(i, 4), and the friends variant needs lookRoom_Single(i). The comment in the table method already warns that callers must pass the full room name and not just the key, yet the parameter is still called keynumber. That name invites exactly the mistake the comment warns about. I rename the parameter to roomName in both methods, so the signature says what the comment says and the comparison reads naturally.

I keep the comparison logic, the lookRoom checks and Config.config.isLeague untouched. This is purely a naming fix. Positional callers are unaffected. Any caller that uses the named argument keynumber: would break, so I still need to search the project for that. I also need to confirm that callers really build the full name before calling. Behaviour is identical, so a test only needs to pin down that a full room name still matches and a bare key still does not.